In the call-out properties panel, three numeric fields update the live preview on every keystroke: the step number size, the multiplier size and the arrow thickness. Clearing a field or typing a partial or non-numeric value makes the change handler throw, which interrupts editing. The fields should accept any intermediate text while the user types. Text that is not a number should leave the preview showing the last valid value.

Each of the three onChange handlers calls int.Parse directly on the input's value. For m_Input_StepNumber_Size and m_Input_Multiplier_Size the result goes straight into _currentCallOutItemData.CallOutFontSize or MultiplierFontSize. For m_Input_ArrowThickness it becomes a local thickness, and the handler returns early when that is below 2. Because onChange fires on every keystroke, an empty box or a stray non-digit makes int.Parse throw in the middle of editing. For the arrow field the intent is already clear from the code: values that are too small are not applied, so the preview keeps the last valid thickness.

I plan to wrap each parse in a try with an empty catch. For the two size fields, a failed parse skips the assignment, so the model keeps its previous size. For the arrow thickness, I start the local at 0 so a failed parse falls into the existing "below 2" early return, and I update the comment to say so. int.TryParse would be tidier, but the change is small and a try/catch keeps the same behaviour per handler. Overflow and format errors are both covered by the catch. Whatever commits the value when editing ends probably parses too and still needs a look. Tests should pin down that empty, "-" and letter inputs leave the stored sizes and thickness unchanged, that a valid number still updates them, and that a thickness below 2 is still ignored.